When a user presses Enter in a header code box, such as mould type, supplier, stock place group or stock place, the picker should open just under that box. It should also already be filtered by the text typed in the box. This saves the user from finding the list elsewhere on screen and retyping the filter.

Frm_BaseView today builds its grid, filter box and OK/Cancel buttons and opens at its default position with an empty filter. Its constructor takes only a caption and a DataTable, and it is probably created deep inside the existing select helper. So a drop-down caller has no way to pass a position or starting text without changing every signature down that path. I'll expose two static hand-off fields, NextLocation and NextFilter, for the new drop-down helper to set right before it calls the ordinary select path.

The constructor reads both fields. It uses manual start position only when a location was given, seeds txtFilter from NextFilter, then resets both. That reset matters: a later ordinary picker must not inherit the previous position or filter. The caller also clears them in a finally block, in case no form gets built. One thing still needs a look: whether setting txtFilter.Text in the constructor actually applies the filter to oView. A test should open one drop-down and then a plain picker, and check that the second one opens at its default position with an empty filter.